frmScheduler carries its own minidump-type enumeration, and its flag values are written as decimal numbers where hexadecimal bit flags look intended. Only the normal dump type is ever used. Remove this misleading duplicate so the dump writer relies on a single correct definition, alongside removing other unused members.

Inside frmScheduler, a nested MINIDUMP_TYPE enum lists values such as DumpScanMemory = 10, DumpWithUnloadedModules = 20 and DumpWithThreadInfo = 1000. These look like hexadecimal bit flags typed as decimal, so every member past DumpFilterMemory = 8 has the wrong value. The dump routine only ever passes MINIDUMP_TYPE.DumpNormal, which is 0 and therefore correct, so nothing misbehaves today. Still, the enum invites someone to pick a broken flag later. Fixing the literals would keep a second copy of a Windows API type alive in a form class, so I would rather drop it entirely.

Once the nested enum is gone, the MiniDumpWriteDump call in frmScheduler has to name the normal member of whichever MINIDUMP_TYPE is then in scope, which I expect is spelled MiniDumpNormal. I still need to confirm that such a definition is reachable from frmScheduler and that its normal value is 0. The call must keep closing myFile only after MiniDumpWriteDump returns, because the handle comes from DangerousGetHandle. In the same pass I am deleting other members that look unused: the Property_record_no properties on the settings forms, machine_id on frmCounters and Machine_id on frmPlanned_order, forced_title and AvailabilityDataType on frmReport_viewer, grheader_color on ucOverviewTable, the quick-touch delegate and enum, and the proxy fields and AlSecurity in modShared. Each needs a search first for late-bound or designer references. A test should confirm that the dump routine still writes a file and that the project builds.